A quest description can span several pages. The quest dialog on the map shows only the first page, and pressing Close dismisses it outright, so players never see the remaining pages. Each Close press should show the next page. The dialog should disappear only after the last page.

Right now CloseQuestDialog hides questDialog and sets GameManager.hasReadQuestText as soon as it is called. The description list only ever has its first entry shown. I'll make Close advance through the pages. If GameManager.questDescriptionIndex + 1 is less than pages.Count, the next page is wrapped at 30 characters via TextManager.WrapText and written to questDialogTxt, and the dialog stays open. Otherwise it closes as before. I'm reusing the existing Close button rather than adding a "next" button, which keeps the UI unchanged. I still need to check where questDescriptionIndex is reset between quests and when the dialog reopens. If it isn't reset, a new quest would start mid-list.

The tests should pin down the page sequence. In the first quest test, the first Close should reveal description[1], and only a second Close should remove "Quest Dialog". The later test shows quest 1's first page and closes it once, then asserts the dialog is gone. That probably means the quest at that point has a single page.